The guide test that logs in again after the guide is finished expects the ready screen's pet button. A returning player who has not yet taken today's login prize should be sent to the daily prize view instead. The test should expect that, and its setup should not depend on whatever prize status the saved user data carries.

In the setup helper, the test user's newGuide, exp and lastLoginTime are set, but loginPrIzeStatus is left at whatever the saved data holds. The second login in a fresh Game then asserts that the start contains "ReadyView/PetButtonLabel". Once the guide is done, the login flow probably routes to the daily prize first whenever the prize is not taken. So what the test sees depends on a field it never controls.

I'll set loginPrIzeStatus to 0 on game.User in the helper, next to the other FromUser fields, so "not taken" is explicit. Then the re-login assertion checks for "DaylyFeverView", and a comment says why. The "Propaganda" exclusion stays, because the guide must still not reappear. I spell the field and view names exactly as the game code does, odd spelling included. I'm not forcing the prize to count as taken just to keep the old ReadyView assertion. That would skip the path a real player hits on the next day.